CRC32 sealing does not catch corrupted data. A sealed message whose payload has been altered still unseals as valid, so the check gives no real integrity protection. Unsealing should report failure whenever a data byte has changed, while unaltered data must still round-trip exactly.

Today `crc32(int crc, byte c)` combines the shifted running value and the table entry with AND: `(crc >> 8) & (0x00FFFFFF ^ Ccitt32Table[...])`. AND can only clear bits, so over a long buffer the running value probably collapses toward a fixed value no matter what the bytes are. Seal and UnSeal both call the same function, so their values always agree and a round trip looks fine. That is why the bug goes unnoticed. A changed byte very likely produces the same degenerate checksum, so UnSeal still reports ok.

The fix is the standard table step: mask the shifted value with 0x00FFFFFF, then XOR in the table entry. The mask is still needed because `>>` on an `int` carries the sign bit into the top byte. Switching the whole routine to `uint` would also solve that, but it would change the signature. One side effect is that data sealed with the old function probably will no longer unseal, and that needs a look. The test should seal 1000 patterned bytes, unseal them, and assert ok and equal content. It should then bump one byte in the middle of the sealed buffer and assert that UnSeal fails.